When an X13 seasonal adjustment document is written to XML and read back, the metadata attached to its input series (for example a "unit" entry) should survive. A round-trip that drops this metadata loses descriptive information users rely on.

I want a regression test guarding the X13 document XML round-trip for series metadata. I build an X13Document with a clone of the N_RSA4 specification and a TS created through TSFactory.Instance.CreateTS with a moniker, a MetaData holding "unit" = "euro", and a short monthly series. I copy it into TSSXml.X13.XmlDocument, write it, read it back, call Create(), and check that the resulting TS's MetaData dictionary still maps "unit" to "euro". Whether the current Copy/Create pair already carries metadata through is something I still need to confirm by running it.

I only assert on the single key rather than comparing whole dictionaries, since serialization may legitimately add or normalize other entries. The moniker has null source and id, which is probably the common case for hand-built series and is worth covering. The test reuses the file's existing Write, Read and MonthlySeries helpers.